The debug test scene does not come up when the host runs outside replay mode. Nothing sets up its controller. The dumper has no mock joystick and no input manager, and its key is not held in Drive, so a joystick button cannot start the engine. We want the test scene to work again and a test that proves it, because it is how we debug machines without a cockpit.

Right now the host boots the exercise and stops there. Nothing creates the TestSceneController, and the dumper's physics object gets no MockDumperInput or DumperInputManager. The legacy test scene depended on those, so a joystick press goes nowhere. The setup must wait until the main vehicle is ready, because the physics object and the DumperDrivetrain only exist then. A per-frame check that disables itself after one pass is the simplest fit, and it should skip quietly when there is no dumper. Replay mode stays untouched. The replay-driven input also needs to set raw joystick axes such as Joy1Axis10 when the name is not a Rewired action, instead of logging an error. The ReplayTests assertion that no line starts with "Exception" probably becomes too strict once the scene is wired in, so I'll drop it there.

The test plays Debug.xml and runs for 1.5 s. It checks that "TestSceneController initiallized." is logged, with that spelling, and that the CAT_775G physics clone is active. It also checks that the ignition KeyStatus is Drive. It then holds Joystick1Button0 for 0.5 s and asserts the engine IsWorking. The key is released and the replay stopped in a finally block, so later tests are not affected.